The phone take-out test checks the caller's window, the take-out board and the cash checkout. It never checks what the POS's status loop does with the new order. That loop runs once a minute and seats open orders that no table record holds. A take-out ticket numbered 1 could be mistaken for an order on the free dining table 1, and the test would not notice. I want the test to run on today's first ticket and to show that the loop leaves that ticket off table 1. Afterwards the database should be left as the test found it.

TakesAPhoneTakeOutOrderAndChecksItOut turns on take-out and delivery and sets the take-out category page. It then places two items for pickup from a known caller. It finds the ticket on the board opened by the floor plan's Take Out key and tenders cash there. The ticket's number is whatever today's sequence happens to give, and the test never calls App.CheckOrderNotInUsedTable. The risky case is the one where the ticket is number 1. For a take-out order, SalesOrder.TableID probably carries the ticket number, so ticket 1 looks like an open order on table 1 that no UsedTable row holds. That is exactly what the status loop is meant to seat.

To force ticket 1, I can use the trick KeepsTheTicketsOwnOrder already uses. It records the highest TakeOutID in both ValnoLor and IntelliConsole, moves today's TakeOut rows back a day, and later moves rows up to that id forward again. I would rather not copy that loop and its index-by-database array into a second test. Instead I'll lift it into the Touch helpers as a call that shifts the rows and returns an action that restores them. Both tests then share one version, and KeepsTheTicketsOwnOrder shrinks to one call at the start and one in its finally.

In the take-out test I first clear table 1, so the table starts free. Then I shift today's tickets. Once the order exists, I run App.CheckOrderNotInUsedTable directly instead of waiting a minute. I assert that the order's TableID in IntelliConsole is 1, which confirms the case under test really arose. I also assert that ValnoLor's UsedTable holds no row for the order. The finally block already restores the take-out settings. It now also restores today's tickets and clears table 1 again, so a wrong seating cannot leak into later tests. I restore the tickets before clearing, the same order KeepsTheTicketsOwnOrder uses.

One edge case still needs a look. If the test fails before checkout, the order stays open on ticket 1. KeepsTheTicketsOwnOrder guards against this by marking its ticket settled; this test relies on the cash checkout. The existing assertions after the finally, one settled TakeOut row and two detail rows, stay as they are. Together the checks pin down three things: the order is ticket 1, the status loop does not seat it on table 1, and it still settles through the board.